The cloud upload's live data reports the wrong state. IsRunCPS is keyed to an output mode that doesn't mean "CPS running", and the raw value for the external pressure module comes from the wrong board type. The cloud should show CPS and external-module readings that match the controller and the other clients.

Today the cloud client builds aLinkLiveData and sets IsRunCPS by comparing ExtendInterfaceStatus.VentMode with ExtendInterfaceOutputMode.ON. Other consumers make the same check against VacuumAndVent, Common, Enable or QuickExhaust, so the clients disagree on what "CPS running" means. The output-mode enum is settling on CPSOutput versus Manual for the vent/CPS channel and ReciprocationControl for DRV. That makes CPSOutput the one value meaning CPS is active. I'll compare against it here, as the remote command, the framework view and the PPC and FLUKE6270 instructions are doing.

In the module switch, the case that takes ExtPM_FilterPValueText is keyed to BoardPMType.VirtualPM. The product-PM service labels the first external module ExtA, so ExtA is probably what ControllerPMType reports for the external module. I'll key that case on ExtA so the external raw value is the one that gets uploaded. The PML branch stays as it is. I still need to check that no other switch depends on VirtualPM. A test should cover VentMode CPSOutput mapping to IsRunCPS true and Manual to false, and ExtA selecting ExtPM_FilterPValueText.